The accounts-receivable portfolio query (the CxC cartera report) has no test coverage. It returns per-client breakdown rows and grand totals: overdue balance, balance not yet due, overdue percentage, and amounts bucketed into periods. Nothing currently checks that these figures come out right for all clients in pesos with 30-day periods. I want a test against the shared seeded test data that pins the totals, the overdue percentage and the first period buckets, so regressions in the aging logic get caught.

The test class already exercises other report queries the same way. It builds the query object, calls the matching persistence class's ObtenerDatos, and reads decimals out of TblDesglose and TblTotales through the Valor helper. I follow that pattern with TmspConsCxCCartera and TmspPersConsCxCCartera. FechaFinal is DateTime.Today, MonedaId is 1 for pesos, and both DiasPeriodoVencido and DiasPeriodoPorVencer are 30. Using today as the cutoff matters because the seeded documents are probably dated relative to the current date. A fixed date would drift out of its bucket.

The expected figures come from what I understand of the seed data. La Esperanza has 1,000.00 overdue by 15 days, plus 290.00 due in 10 days and 290.00 due in 40 days. Farmacia del Centro has 750.00 due in 20 days, and its collections from other tests cancel out. That gives a total of 2,330.00, with 1,000.00 overdue and 1,330.00 not yet due. I pin PERC_SALDO_VENCIDO rounded to two decimals at 42.92 rather than comparing the raw quotient exactly. I also check the first TblDesglose row. I assume it aggregates the per-period columns: SALDO_VENCIDO_PER1 at 1,000.00, SALDO_X_VENCER_PER1 at 1,040.00 (the 10- and 20-day amounts, 290 and 750), and SALDO_X_VENCER_PER2 at 290.00. That row layout and the seed amounts still need a look against the actual SQL and fixture scripts.